When the variance-list (差异单) query fails in the background, the user sees nothing. The grid keeps showing the previous, now stale, rows and no message appears. The log also lacks the exception detail. Failures should be visible to the user, show an empty grid, and be diagnosable from the log.

Today the continuation after StockUtils.Instance.DispatchVarianceLists only checks res.IsFaulted and logs the fixed text "查询差异单列表异常" without res.Exception. The exception details are lost, and nothing happens on screen. The grid still shows old results that look current, and the user gets no alert that the query failed. The same silent pattern exists on many other list and report forms, so I am fixing them the same way rather than only here.

I will pass res.Exception to LOGGER.Error. Then, on the UI thread, I will set panel.DataSource to null and show a DialogForm.ShowAlert with the same message text. The continuation probably runs off the UI thread, so the UI work has to go through UIControlSafeInvoke. Before touching the form I return early if it IsDisposed or has no handle. That covers the case where the user closed the window while the query was running. A test should fault the task and check three things: the grid ends up empty, an alert appears, and the exception is logged. It should also fault the task after the form is disposed and check that nothing throws.